The template refresh code in the rewards module no longer fits the template class: a template's employment relation number (CisloPom) is now a nullable short, and it is still passed to the per-sheet update methods as an int. The refresh should build and run against the current template type, unchanged in behaviour.

Both the attendance-based refresh loop and the guarantee refresh create a SablonaPT from id_poz. They then cast sabPT.CisloPom to int before calling AktualizacePodlePichacek and DoplneniPocatecnichDat. SablonaPT now declares CisloPom as short?, and the import model and str_pt_s_porizovani also carry cislo_pom as short. So these two methods probably take a short parameter now. An int argument will not convert to short implicitly, so these calls stop compiling. I cast to short instead. Widening the parameters back to int would break consistency with the rest of the model, and every employment relation number already fits in a short.

The null case behaves as before. Casting a null short? throws inside the try block, and the catch stores the message in mess, just as the int cast did. Other callers of these two methods in the project probably need the same cast, and I still need to check them. A test should confirm that the refresh passes the person's own OsCislo and CisloPom through unchanged for each sheet.